Drawing a polyline onto a bitmap leaks a GDI brush for every point, because each dot gets its own new brush that is never disposed. With long paths or frequent redraws, GDI handles pile up, which risks resource exhaustion and slower rendering. Each draw call should release everything it allocates.

Right now the drawing routine makes one Pen for the line segments and disposes it at the end. Inside the loop, though, it calls FillEllipse with a fresh SolidBrush of the same color for every point except the last. Those brushes are never disposed, so each call leaks one GDI object per dot until the finalizer happens to run. The color never changes inside the loop, so a single brush works just as well.

I'll create one SolidBrush next to pen1, use it for every ellipse, and dispose it beside pen1 after the loop. Wrapping both in using blocks would also guard against an exception partway through. Keeping the existing explicit Dispose style changes less, so I'll take that route. The output stays the same: the dots, lines and round joins are unchanged, and the last point still gets no dot. A test should confirm the rendered pixels match what came before, and that GDI object counts stay flat over repeated calls.